Three problems during play. The save-loading routine returns `loaded` without taking the result of the load call, so callers cannot tell whether "CaveBottomSave1.sav" was actually read. The camera's zoom has no effect on the gameplay view. The HUD shows "Energy" but not which level the player is on. All three should work as a player would expect.

In the load method I call `Global.sharedSaveDevice.Load("TheDeepCaveSave", "CaveBottomSave1.sav", DeserializeSave)` and then return `loaded`, but nothing in that method assigns `loaded` from the call. Whatever value it already held goes back to the caller. I'll assign the call's result to `loaded` so the return value reflects the real outcome. A test should cover both cases: a missing or unreadable save gives false, and a present one gives true with its state deserialized.

In Draw the world matrix is only `Matrix.CreateTranslation(-cameraPositionXAxis, -cameraPositionYAxis, 0)`, so `cam.Zoom` is never used. I'll multiply it by `Matrix.CreateScale(cam.Zoom)`, putting translation first and scale second. XNA uses row vectors, so this scales after the camera offset, which means zooming is anchored at the screen's top-left rather than its centre. That is acceptable for now. A zoom of 1 should leave the view unchanged, and a zoom of 0 would collapse everything, so that value is worth pinning down in a test. ScrollCamera probably still assumes an unscaled viewport, which needs a look. Finally, I'll draw `level` with fontSmall and energyColor at (80, 87), below the "Energy" label at (80, 47). This assumes `level` is a string holding a displayable name.